The test helper that builds a PluginSettings object gives its local variables names that have nothing to do with the constructor arguments they fill. It calls them kitchenIds, queueTopic, sharedTopic, numberOfPartitions, replicationFactor, additionalFlag, additionalNumber, attachContramarkToKitchenOrderManually2 and daysBeforeDataRemoval. Anyone reading or extending the test has to work out by position which setting each value stands for. The test should use names that match the actual plugin settings, in line with the other test suite that builds the same object.

CreateSettings fills the PluginSettings constructor from AutoFixture values plus a fixed 24 and a CacheClearingSettings(0, 0). The locals are misleading. A string called kitchenIds goes into the plugin name slot. queueTopic and sharedTopic fill the two template-path slots. replicationFactor is a bool, and the 24 is called daysBeforeDataRemoval. The other test file builds the same object with pluginName, specGrillTemplate, pickListTemplate, then pendingOrderExpirationTime, sortByPickupMinute, showSpentTime, timerPeriodSecond, isAdditionalSilentModeEnabled and sessionTime. That file is also being moved to a shared vocabulary: clearTimeoutSec, useReceiptTemplate, compilePrintTemplates, configurationUpdatePeriodSec, isEnabled and historyClearingDepth. I'll use the same names here so both helpers read alike.

I'm only renaming locals. Each new name keeps its position, its type and the way its value is produced. The two template paths stay AutoFixture strings, clearTimeoutSec and configurationUpdatePeriodSec stay ints, and the three flags stay bools. historyClearingDepth keeps the literal 24, and the cache settings stay (0, 0). I'm not switching to named arguments. Each local now matches its parameter by name, so positional order is easy to check, and behaviour does not change. I should still check the PluginSettings constructor parameter names and order against these labels, so I don't write a wrong mapping into readable names.

No assertions depend on the variable names, so the existing tests should pass unchanged. The thing to confirm is that the file still compiles and the test run gives the same result as before. If a mislabeled argument matters, a later test that sets, say, isEnabled on purpose would catch it.